A player who has been watching a room and then tries to sit after the room's owner leaves and the room is deleted does not end up seated properly. The join fails and a new room is created, but the player should sit in that new room as its player.

Today, when a room join fails, UIManager1 logs "Room Join Failed" and calls CreateNewTurnRoom with no retry of the same room. A spectator like Arjun, who watched Asha's room, still probably has that room's game state: seat assignments, the other player's name, fixtures. So when he presses a seat button after Asha disconnects and her room disappears, the fallback room is created on top of stale state. I'll call GameManager's ResetAllGameFixtures just before CreateNewTurnRoom. Resetting only on the failure path is less risky than resetting on every join. Other callers of the fallback should probably be checked too.

The test extends the existing scenario. Arjun signs in, selects the room, and waits until he sees otherPlayerName: Asha. Then Asha leaves. Arjun clicks OnTwo, and the test should see onUserJoinedRoom : Arjun and, in seat 1, playerName: Arjun.